In GetMassesForCalculation, the two lists that gather the checked rows' masses are called `list` and `list2`. That gives no hint which one holds measured masses and which holds known masses, so the method is easy to misread. I want them to have names that say what they hold. Behaviour must stay exactly the same, and the same cleanup is going through other files in the namespace as well.

GetMassesForCalculation loops over m_DataSource.Rows. For each valid, checked row it converts the MEASURED_MASS_COL_KEY cell to a double and adds it to `list`. It then converts the KNOWN_MASS_COL_KEY cell and adds it to `list2`. Both conversions use CultureInfo.CurrentUICulture.NumberFormat. The lists are then turned into the checkedMeasuredMasses and checkedKnownMasses out arrays. One way to tell the lists apart is to trace them to the out parameter each one fills. I'll rename them to measuredList and knownList so the pairing is obvious wherever they're used. This matches the renames elsewhere, such as `num` to peakCount and `obj` to plotData or signalItem.

This is a pure rename, so order, filtering, culture handling and the row loop all stay as they are. The code allocates `new double[...Count]` and then immediately overwrites it with ToArray(). That allocation is redundant, but I'm leaving it in place to keep this change purely about names. The lists are local, so nothing outside the method refers to them. A build is enough to confirm nothing broke. Any existing test of the calculation, if one exists, should still show the measured and known arrays keeping the same order and pairing.